In the faction window's OnShow, the values unpacked from Data have terse names (d, s, pos1) that hide what each element is. Rename these locals so the code says what it holds, without changing what the window shows or how it behaves.

OnShow casts Data to a List<int> and reads four positions in order: faction id, star, required count and pos. It copies them into factionId, star, itemCount and pos. The list is called d, and two of the locals are s and pos1. Those were probably named that way because star and pos are already fields, but the result is hard to read next to the fields they feed. I will rename the list to values and the two locals to starValue and posValue. That keeps them distinct from the fields without needing this-qualification. The same cleanup is happening in other files (info2, template3, updateData1 get descriptive names), so this matches that style.

The behaviour must stay exactly the same. The indices, the order of the assignments and the existing comment all stay as they are. A Data value that is not a list of at least four ints still throws, as the comment says. A test would pass a four-element list and check that factionId, star, itemCount and pos come out unchanged.